The employee overview puts borrowed-in employees in the wrong category: it tags them as employees the manager leads. Assigned employees get a separate "assigned" category. Borrowed-in staff should show as hired-in, and assigned staff as the manager's own, so the overview groups and treats each person correctly.

When the overview is built, each borrowed-in employee is added to `oversikt` under its `PositionId` with `AnsattTypeEnum.AnsattViManÆrLederFor`. That type is meant for people the manager leads. Each assigned employee is added to `resultat` with `AnsattTypeEnum.Tildelt` and its `DefaultJob`. Everything else in these constructions is correct: employee id, position id, department and default job. Only the type constant is wrong, so the fix is to pass `Innleid` for borrowed-in entries and `Egen` for assigned ones.

I could make downstream consumers read the old types differently. That would spread the confusion instead of fixing it at the source, so I will correct the classification where the cargo is created. Consumers that filter on `Tildelt` or `AnsattViManÆrLederFor` still need a look, because their results will change.

A test should build an overview with one borrowed-in and one assigned employee. It should assert that the borrowed-in entry has type `Innleid` and the assigned entry has type `Egen`. It should also check that the assigned entry keeps its `DefaultJob`.